The query dataset loaded for the CDI client contains an empty, all-null row for every encounter that has no queries. These rows look like real queries to whatever consumes the data, so blank query entries show up against encounters. The query set should contain only actual queries, and encounters without queries should have no rows in it.

Right now the dsQuery SELECT starts from CDI and LEFT OUTER JOINs CDIQuery on CDI.RecID = CDIQuery.CDIRecID. The comment above it even says so: an encounter with no queries still yields one row with all query columns null, including CDIQuery.[RecID]. Anything that treats each row as a query will therefore see phantom entries. Changing that first join to an INNER JOIN drops those rows. I could instead filter with a WHERE on CDIQuery.RecID IS NOT NULL, but the inner join says the intent directly and keeps the statement simple. The later LEFT OUTER JOINs to Query and Physician stay as they are, because a real query with a missing Query or Physician record should still appear, just with nulls in Query or QueryPhysician. I also need to update the comment so it matches the new behaviour.

Code that reads dsQuery and may have relied on one row per encounter probably needs a look. A test should check that an encounter with no queries gives zero query rows, and that a query whose physician is missing is still returned.